The settings form sends users back to the General tab in several places, but each one uses the bare index 0 instead of a named tab index like the one the Board tab already has. Those resets should say which tab they mean, so they stay correct if tabs are reordered.

The settings form already compares tab positions through named indices such as BOARD_TABINDEX. Yet three places reset tabControl_Settings.SelectedIndex with a literal 0: when the Board tab is removed while selected, in the reset path that disables panel_SlidesResolution and reattaches SelectedIndexChanged, and after a login prompt ends without Globals.ThisAddIn.IsLogin. The comment on that last one calls the target "the first tab", but what it really wants is the General tab. If the tab order ever changes, these resets quietly land on the wrong page.

I'll route all three through a GENERAL_TABINDEX constant with value 0, matching BOARD_TABINDEX, so behaviour doesn't change. The reset in the other file needs the same edit, so the constant probably belongs wherever BOARD_TABINDEX is declared. A test should confirm that removing the selected Board tab, running the reset path, and cancelling login each leave the General tab selected.